When a gamepad preset (Xbox, PS or PS4) is picked on the gamepad settings page, the stored mapping changes, but the page keeps showing the old key for each action. The labels should update at once, so players can see which buttons they now have.

Right now SetXboxGamepadPreset, SetPSGamepadPreset and SetPS4GamepadPreset each assign a clone of their preset array to gamepadMap and do nothing else. The saved data is correct, but nothing tells the gamepad page that its titles are out of date. So the labels go on showing the previous mapping until the page is rebuilt by some other path. I clone the preset for a reason: the static preset arrays must not change when the player rebinds keys later.

I'm moving the clone-and-assign into a single private SetGamepadMap helper. It copies the preset and then calls H_input.singletone.UpdateGamepadTitles with the new map. This puts the refresh in one place instead of three copies. H_Settings.OpenSettings calls the same UpdateGamepadTitles with the saved gamepadMap, so the page is also right when it first opens. One thing to watch is that the helper now depends on H_input.singletone being set. That is probably true whenever these presets are chosen from the UI, but it still needs a check for any code that calls them earlier. A test should check that after each preset call, gamepadMap equals that preset, is a separate array from it, and is the array passed to UpdateGamepadTitles.